The dream run tests can only walk the player to the floor's candle and press E. No test can reach the other props of a floor. That rules out walking to the wake totem on a milestone floor, or to a find in a room, to check what the player is looking at before acting. As a result, ending a run by the wake totem, or picking up a find before quitting and resuming, cannot be tested end to end. The walk should work for any prop of the floor, and the candle descent should keep working as it does today.

Right now DescendByCandle does everything in one piece. It finds the first DreamCandle and builds the room path from the spawn room up the parent chain to a shared ancestor, then down to the exit room. It walks each room centre through candle.transform.parent.TransformPoint, steps to 1.2 units from the candle, looks at it, waits two frames and presses E. The exit room is the room whose position, lowered by 3 units, lies closest to run.layout.next, the layout's next-floor point. That ties the walk to the candle. I cannot point it at a wake totem or a find, and I cannot stop before the key press to check the hover object or read the fragment count first.

I'll split the method in two. A new internal static WalkToExit(world, prop) takes the prop's Transform, walks to it and looks at it without pressing anything. DescendByCandle then only finds the candle, calls the walk, and presses E. The candle case behaves as before, apart from how the target room is picked.

The target room can no longer come from run.layout.next, because that point only describes the candle. I'll use prop.localPosition instead. The room centres are already turned into world space through the prop's parent, so this assumes every prop sits as a direct child of the floor geometry, in the same space as the layout room positions. That holds for the candle today. I still need to check it for DreamWakeTotem and DreamFindInteraction. If a find is nested deeper, its localPosition would pick the wrong room. The existing "minus 3 up" room offset probably still fits other props, but it is only a nearest-room guess. The name WalkToExit is a bit narrow once finds are targets too, so the doc comment should say it covers any prop.

The new tests will use the walk. One walks to the totem on floor 5 and asserts the hover name "Wake totem" through DreamExit, then presses E and checks that fragments are credited. The other walks to the nearest find before quitting. The existing candle descents should keep passing unchanged, which confirms the refactor kept their behaviour.